Several test classes each carry their own near-identical routine for a returning player: load the title, register through the game's own request, tap through, then open a scene. Each also has its own hand-picked list of static game state to clear between tests. The copies have drifted apart in the player name they use, in the order of the requests, and in which state they reset. Any state a class forgets leaks into later tests. I want one shared way to reach a scene as a returning player, and every test to start from the static state a new app process has.

Today LabTests, HomeTests, MissionTests and PresentFriendMissionTests each define a private returning-player helper. The Lab and Home versions are identical apart from the registered name, "ラボ" or "ホーム". PresentFriendMissionTests calls its own Fresh() first, which replaces ten SaveDataManager lists and hashes. It also asserts that "AssetLoading" was reached. MissionTests clears UserMissionList and FriendFormation and rebuilds OrganizationFormationID. It then sends MasterGet and MemberRegistration as two separate runs and never loads a scene afterwards. LabTests has NewProcess(), run in its constructor and again in Dispose. It clears UserPartsList, UserGachaList and LabManager.GetGachaPartsList, sets NowGachaNo back to 1 and isResultDisp back to true, and resets StandardPurchasingModule.TestPaid. The root problem is that static state outlives a test in this process, and each class patches only the parts it has noticed.

I'll put one protected ReturningPlayer on GameWorld. It loads Title, chains MemberRegistration inside the MasterGet callback, runs until idle, presses TapTitle, and loads a scene only when one is given. The optional scene covers MissionTests, which stops at the login. The name parameter defaults to "テスト", which PresentFriendMissionTests and MissionTests already use. Lab callers pass "ラボ" and Home callers pass "ホーム", because Home asserts that UserNameText and the name-change field equal "ホーム". MissionTests now gets the chained request order instead of its two-step one. I believe that is equivalent, but I'll confirm its tests still pass. The "AssetLoading" assertion in the present-box helper goes away. It checked the title flow, not the present box.

I won't move each class's reset list into the base, because that would keep the same drift. I'll make the shared fixture give every test what a fresh process has. That means the SaveDataManager lists and hashes, the Lab gacha statics, OrganizationFormationID and anything else static the game keeps. I still need to check how broadly that reset reaches, and whether it runs before the first test as well as between tests. LabTests keeps resetting TestPaid in its own Dispose. Only the metal-shop test sets that switch, and it is not game state that a new process would carry.

Once the per-class resets are gone, any static the shared reset misses will show up as order-dependent failures. So I'll run the affected classes together and in both orders. The existing assertions should pin the result down. The Lab test expects the texts "5", "50", "11回開発", "3,000" and "100". The metal shop expects "100" rare metal. The present box expects its exact six gifts. The friend list expects a single "テスト" row and "0" follows.